The two room-conversion helpers in GameManager name their generic type parameter Rooms. That looks like, and can be mistaken for, the real room enums such as PlayerController.Rooms. I want the parameter renamed so readers can tell the generic target apart from the concrete enums. Behaviour should not change.

Both ConvertEnum overloads declare a type parameter called Rooms. One takes a NavMeshPointGo.Room, the other a PlayerController.Rooms. Each parses the source's name, case-insensitively, into the target enum. Inside each method the parameter hides any type named Rooms, so the second overload's signature reads as if it converts PlayerController.Rooms into itself. This is confusing, and it is easy to misread which Rooms the cast and typeof refer to. The fix is to rename the parameter to TRooms in both overloads, which follows the usual T-prefix convention. Renaming the real enums instead would touch far more code.

Callers pass the type argument explicitly, which is unaffected by the parameter's name, so no call sites need to change. The parsing logic stays identical, including the exception Enum.Parse throws when a name has no match. A test should check that Kitchen in both source enums still converts to the matching target member.